The fireworks show draws its launch velocities, delays, fuses and burst types from its own clock-seeded random generator. Two runs of the same scripted game therefore never produce the same show. Fireworks should follow the game's single random source so runs are reproducible and testable.

Right now the fireworks class keeps a private `random` field created with `new Random()`, which is seeded from the clock. Every randomized value depends on it. `RandomBetween` uses `NextDouble` for velocity, `LaunchDelay`, `Fuse` and other values, and `random.Next(bursts.Length)` picks which burst system each firework uses. Because of this, the show cannot be replayed even when the rest of the game is driven deterministically. I will drop the field and draw from `DerbyGame.Random` in both places. Since `RandomBetween` funnels almost every draw, that touches little code.

I could instead seed a private generator from the shared one. That adds state without benefit, and one generator keeps the whole run on a single sequence. There is a side effect: fireworks now consume values from the shared stream, so anything drawing after them sees a different sequence. Scripted tests that assumed particular values probably need a look. Sharing one `Random` is only fine if all callers run on the game thread, which I believe holds. A test should check that two runs with the same seed produce identical firework velocities and burst choices.